The desktop client no longer builds against the updated shared library: an enum value it checks has been renamed, and helper calls are written against the old API shape. Several files have this problem. The client should compile and behave as before. The debug console should still open automatically when debugging is switched on, and the backup warning and the card-terminal shutdown on close should still work.

At startup the window checks `DebugConsole.Mode == DebugModeType.Development` and, when it matches, queues `DebugConsole.ShowWindow` at ApplicationIdle priority. The shared debug-mode enum probably now expresses "debugging enabled" as `On`, so the check has to compare against that value. I keep the idle-priority dispatch as it is, because the console should still appear only after the window has settled. The backup reminder and the close handler call `TorveNo.Helpers.MessageDialog.Warn` and `TorveNo.Helpers.CtepHost.Instance.Stop()` with the full namespace. I switch these to the short names `MessageDialog` and `CtepHost`. I still need to check that the usings or the namespace resolve both names without ambiguity, since they probably no longer live under that helpers path.

The same work runs through other files. Planner dialogs drop the qualified `MessageDialog`. `AppUpdate.Run` now takes the client edition. The refused-upgrade logging goes through `InsertLoggingInformation` with an "Upgrade" category. `ReturnCodes.Normal` becomes `Success`. `EmailTemplatesWindow.Open` loses its explicit club id. A clean full build is the main check. Beyond that, a test should confirm two things: the console opens only when the mode is on, and closing the window still stops `CtepHost`, with any exception swallowed.